The package importers build every path (temp folders, the scratch project file, the package description file, included-file copies, extension folders) through a path helper whose name, RalvoVel, says nothing about what it does. Readers of the import code can't tell at a glance that these are ordinary path operations, and each importer variant repeats the same opaque calls. Please move the importers onto the project's clearly named file-path helper, consistently across every importer variant, without changing any resulting path, folder layout or import behaviour.

Every path in this importer goes through RalvoVel. CreateTempDirectories combines the temp conversion path with the package name, appends an underscore and the first 8 characters of a GUID, expands macros, deletes and recreates the root, then combines "extract", "mvc" and "converted" under it. The package-type check maps each extracted file to RalvoVel.GetFileName and looks for a name ending in ".yyp", ignoring case. Both import paths build "mvc.yyp" under the mvc folder. ReadPackageFile locates "assetpackage.yy" in the extract folder. The included-file copy uses a three-argument Combine. The extension name strips an extension twice from m_extensionGmxFile. The GMX resource import combines the source directory, the extension name and "Assets".

Nothing here is broken. The problem is readability: RalvoVel is an unclear name for what are plain combine and file-name operations. FileAPIPath names its purpose, so I switch every call site in this file to FileAPIPath.Combine, FileAPIPath.GetFileName and FileAPIPath.GetFileNameWithoutExtension. The other importer variants, in SolbeTec.ResourcesLTS22 and SolbeTec.ResourcesNOV23 and a second SolbeTec.Resources file, make the same calls in the same places, so they move together. Otherwise the code base would use two names for one concept.

I could instead alias the old name with a using directive or a thin forwarding class. That would leave the opaque name in the code readers see, which defeats the point. Renaming the call sites is a purely mechanical edit that doesn't touch the surrounding logic. The catch is that it only preserves behaviour if FileAPIPath really offers the same members with the same meaning. I still need to check that it has a params or three-argument Combine, since the included-file code passes three segments. I also need to check that it treats rooted or empty segments the same way, and that GetFileNameWithoutExtension removes exactly one extension per call.

Those semantics matter most in a few places. The extension name depends on two successive strips turning "Foo.extension.gmx" into "Foo". If one call removed everything after the first dot, the result would still be "Foo", but only by coincidence. For the included-file copy, the source drops the "datafiles/" prefix and the destination keeps it. Both paths then go through GetFullPath and must still lie under their own roots before anything is copied. If Combine handled a rooted segment differently, that check would still reject escaping paths, but legitimate files could start being skipped. The temp root concatenation happens outside Combine, so the GUID suffix is unaffected either way.

Beyond the files in this set, I need a project-wide search for any remaining RalvoVel references. Other code may still depend on it, and if it should eventually go away, that is a separate decision. Any comments that mention the old helper by name should change too, though the comments in these hunks only describe behaviour.

Tests should pin down the visible outputs. The temp root should be the macro-expanded package path plus "_" and 8 GUID characters, with the three subfolders inside it. A package containing an upper-case ".YYP" should still be detected as a project package. The scratch project should land at mvc/mvc.yyp, and assetpackage.yy should be read from the extract folder. The extension name for "Foo.extension.gmx" should be "Foo". For a datafiles entry, the source path should omit "datafiles/" while the destination keeps it, and an entry whose name contains ".." should still be skipped.